Commands queued for sending to the server go out in the wrong order: the most recently queued one is sent first. Enqueueing from several threads can also corrupt or lose requests. Commands should go out strictly in the order they were queued, even under concurrent callers.

Right now `request` is a Stack of `Request_s2c`. The enqueue method pushes onto it, and the worker loop checks `request.Count` and then calls `Pop()`. Nothing is synchronized, so a caller thread and the worker thread touch the stack at the same time. A Pop can also race with the Count check. And because the container is a stack, the newest command is always sent first, so a burst of commands goes out reversed. Each reply is handed to the matching `resultHandle` in the same order, so callers see their results out of order too.

The cleaner fix is probably to change the field to a queue. Instead, I keep the field's type and fix the order in the enqueue method. Under a lock I snapshot the stack with `ToArray` (top first), clear it, push the new command so it sits at the bottom, and push the old items back from last to first so the oldest stays on top. This costs O(n) per enqueue, which is fine for short backlogs. In the worker I take the same lock, do the count check and the Pop together, and sleep outside the lock. The send and receive also stay outside the lock, so callers never block on the network. A test should queue several commands quickly, including from multiple threads, and check that frames and handler calls come out in the order they were queued, with none lost.